Purchase descriptions for license features put numbers into their text in two different ways. Some features pass a "constraint value", others pass "appended text" that is tacked onto the end. The parameter names also don't say which description is short and which is long. I want one consistent, clearly named way to insert a value into the short description, so translations can place the number wherever their grammar needs it.

Right now `PurchaseDescriptionsResources` is called in two styles. `GrantsWelrazoPoints` passes `optionalDescriptionResourceName` plus `constraintValue: 900`. `MaxTotalMetronomesCountBasic` passes `appendedText: "20"`. Both do the same job: get a number into the short text shown at purchase. But "appended" forces the number to the end of the string, which breaks localisation. The name `constraintValue` also blurs it with the separate `[ConstraintValue]` attribute that sits right next to it. I'm replacing both with one parameter meant to be interpolated into the short description resource. I'm also renaming the optional description to say it is the long one. `[ConstraintValue]` stays as it is, since it serves a different purpose from display text.

One call passes an int and the other a string, so the new parameter probably has to accept object. The attribute class, whatever reads it to build the text, and the other feature enums all need updating. The short description resource strings, such as `LicenseFeatureMaxTotalMetronomesCount`, probably need a format placeholder, because the value was previously appended rather than formatted in. A test should check that the rendered short descriptions contain 900 and 20 in the right place, and that the long description still resolves.